The GDPR test classes for H2000 and Terme each repeat the same scaffolding around every job they run. A variable collects the message windows, a Try/Finally closes them, and an assertion follows that none was titled "ATTENZIONE ERRORE!". The polling wait is also duplicated: H2000Tests has a private helper, and TermeTests writes out its own loop that never fails on timeout. This makes the tests noisy and lets them drift apart. I want one shared way to run a job with the error-window check, and one shared wait that fails on timeout, used by both classes.

Right now every GDPR test in H2000Tests follows the same pattern. It declares lstSeen As List(Of SeenWindow) and runs the job inside a Try. The Finally assigns CloseMessageWindows() so windows are cleared even if the job throws. After that comes Assert.DoesNotContain for a window titled "ATTENZIONE ERRORE!". This happens four times in this file: around bGdprAnonimH2000, around the worker pass, around the bFreeFileXml calls, and around the thread run that waits for LASTANONIMDATE. TermeTests repeats it twice more. H2000Tests also owns a private WaitUntil that polls up to 300 times at 100 ms and then asserts with "timed out". TermeTests has an inline loop that just Exits For, so on timeout it carries on silently.

The logic is sound but copied, and the copies can drift. The Terme loop has already drifted: it lacks the timeout assertion. I'll put two public subs in the Helpers module. RunJob takes an Action and contains the Try/Finally plus the DoesNotContain check. WaitUntil moves from H2000Tests into Helpers unchanged except for the Thread reference. The private copy in H2000Tests then has to go, otherwise calls there would be ambiguous or shadow the module version. TermeTests switches its loop to WaitUntil, which means a stalled worker now fails there instead of passing through to later asserts.

A lambda could, I think, go wrong in two ways, and I'll check both. First, bResult is assigned inside Sub() bResult = ...; VB lambdas capture locals by reference, so the outer variable is set before Assert.True(bResult) runs. Second, the multi-line worker test has asserts and WaitForWindow calls inside the job. Those now run inside the Action. Any exception they throw still reaches the Finally, so the windows get closed and the original failure propagates. In that case the error-window assertion is skipped, just as it was before, because it sits after the Try. Local declarations such as frmInformation move into the lambda scope. That's fine as long as nothing after End Sub uses them; from the tail of that test, it only uses sDb and the Anonim checks.

I could have made RunJob return the seen windows so callers could assert more, or added a generic Func(Of T) overload for the boolean cases. Nothing in these tests needs that, so a single Action signature with a captured local is enough. It keeps all call sites uniform. Making the error title a parameter would add flexibility nobody uses.

The assertions after each job stay where they are, outside RunJob. That keeps the order: windows closed and checked first, data verified second. The timing semantics of WaitUntil are the same as before, up to 300 polls at 100 ms, which the helper's comment calls 30 seconds.

For verification I'll rely on the existing tests. They should pass as before, since the behaviour is identical apart from the Terme timeout now being asserted. If a job pops an "ATTENZIONE ERRORE!" box, the DoesNotContain inside RunJob should still fail the test. It's probably worth checking once that Imports for Threading and Xunit in Helpers cover Thread.Sleep and Assert.